When someone cancels the service options dialog or declines the license during setup, the install is not actually stopped. It finishes as if it had succeeded, and our test host has to guess at the outcome instead. Cancel and decline should abort the install cleanly so Windows Installer rolls it back. Separately, uninstall cleanup can delete files it shouldn't: if the install folder's path contains "trace", every file in the folder is removed, not just trace files.

Right now the cancel and decline branches of `Install` call `base.Rollback(stateSaver)` and then return normally. To the caller that looks like a successful install. Windows Installer carries on, and the InstallerHost has to read the private `_username` field through reflection just to tell that nothing happened. Calling `Rollback` from inside `Install` is not how an `Installer` reports failure. Throwing an `InstallException` is, and it makes Windows Installer run the rollback itself. So both branches should throw with a short message, and the comments should say the install is aborted. Once that is done, the reflection check in the host is dead weight. It can go, along with its `System.Reflection` using, and a comment there can note that decline or cancel now throws. I'll also dispose the license form on the accepted path. Today it is only disposed on the decline path.

The cleanup problem is in `RemoveFiles`. `Directory.GetFiles` returns full paths, and `file.Contains(match)` tests the whole path, so a folder name containing "trace" matches every file. Testing `Path.GetFileName(file)` limits the match to the name. Any file whose name contains "trace" is still deleted, and subfolders are still not scanned. The comment needs to say "file name" instead of "full path".

Tests should cover three cases. Cancelling the options form makes `Install` throw `InstallException` and write no configuration. Declining the license does the same. An uninstall from a folder whose path contains "trace" removes only files with "trace" in their name and leaves the others alone.